When an alarm is restored from the saved log, its dataset is rebuilt only from the readings kept with the log up to the alarm. Restored alarms should show the full run when it still exists, and fall back to the kept readings only when the run has been deleted.

Today the alarm deserialization calls store.GetPopulatedDataset(), which builds the dataset from the readings stored alongside the log. Those readings stop at the point the alarm was raised, so a restored alarm shows a truncated run even when the session or the repository still holds the complete one with every later reading. I want a method on DatasetAlarmsStore that prefers the live run. If _databaseKey is nonzero, it tries Dataset.Fetch(_databaseKey), then MTDB.GetDatasetByID(_databaseKey), and falls back to GetNewDataset() only when both return null or the key is 0.

I am not reusing the report-file path. It deliberately refuses the repository key because a report's key may belong to another repository, whereas an alarm log's key refers to this one. The call site in the deserializer changes to the new method. A test should cover three cases: a session-held run wins, a repository-only run is found, and a deleted run or a zero key yields the kept readings.